In the pivot table field list dialog, the code that builds the right-click menus for the area list boxes and for the checked field list names its menu items menuItem1 through menuItem10, and menuItem through menuItem3. A reader has to look at each item's Name or resource key to know which entry is which. That makes it easy to wire or order the wrong entry when the menus are edited. The locals should have names that say what each entry does. The menus must keep the same entries, order, separators, icons, names and click handlers.

Two places build a ContextMenu by hand. The first builds the menu for a pivot area list box. It sets contextMenu.Name to listBox.Name so that GetListBox can map the menu back to its list, and that link must stay untouched. It then creates ten MenuItems named MoveUp, MoveDown, MoveToBegin, MoveToEnd, MoveToFilter, MoveToRow, MoveToColumn, MoveToValue, RemoveField and FieldSetting. Each one hooks ListBoxItem_ContextMenu_Click. The items are added in groups with Separators between them. The second place builds the menu for the checked field list once and caches it in _checkedListBoxContextMenu. It creates AddToFilter, AddToRow, AddToColumn and AddToValue, each hooked to CheckedListBoxItem_ContextMenu_Click.

The trouble is that the C# locals carry only numbers. Both blocks reuse menuItem1 through menuItem3 for unrelated entries. In the block of Items.Add calls there is nothing to tell you that menuItem5 is the report-filter move or that menuItem9 is remove. Anyone changing the menu order or adding an entry has to trace back through the object initialisers.

I'll rename each local after its action, using the item's existing Name: moveUpItem, moveDownItem, moveToBeginItem, moveToEndItem, moveToFilterItem, moveToRowItem, moveToColumnItem, moveToValueItem, removeFieldItem and fieldSettingItem for the first menu. The second menu gets addToFilterItem, addToRowItem, addToColumnItem and addToValueItem. Matching the Name strings keeps code and runtime identity in line. I thought about going further, for example building the items from a table of name, resource key and icon, or adding a small factory method. The handlers probably switch on the MenuItem Name, so that would be behaviour-neutral too. But it would reshape the code, and the icon initialisers differ per item. A pure rename keeps the change easy to review, and a table-driven version can come later if it earns its keep.

What must not change: the Name strings, the resource keys passed to resourceManager.GetString, the Icon initialisers, the handler wiring, the order of Items.Add calls, and the three Separator positions in the first menu. The same goes for the grid.ContextMenu assignment, the ContextMenu_Closed1 hookup and the caching of the checked-list menu. These are all locals inside their own blocks, so nothing outside these methods refers to them. No other file needs to change. I only need to make sure every use of each old local, both the Click subscription and the Items.Add call, moves to the new name. That way no item is added twice or left out.

One edge case is name shadowing. The new names must not clash with fields or other locals in the same method scopes. That still needs a quick check, but the compiler will flag any clash within the method. The second menu's names must also stay distinct from the first menu's, and they do, since the second menu's names all start with addTo and none of the first menu's do.

There is no behaviour to pin down beyond what exists. A useful test would open each menu and assert the sequence of item Names and separator positions: MoveUp, MoveDown, MoveToBegin, MoveToEnd, separator, the four MoveTo area entries, separator, RemoveField, separator, FieldSetting. For the checked list it would assert AddToFilter, AddToRow, AddToColumn, AddToValue. Raising Click on each item should still reach the right handler and act on the list that GetListBox resolves from the menu's Name.